Triangle strips, polygon strips and quad lists are turned into the wrong triangles when primitives are converted to SDK shapes. A 2D triangle strip is read as a triangle list, so most of its triangles go missing, and any vertex count that is not a multiple of three throws ArgumentOutOfRangeException. In 3D, polygon strips and quad lists are also chopped into groups of three, which leaves holes and misaligned faces. Each of these primitive types should produce the surface its vertex order actually describes, so that rendered and exported geometry matches the source. Triangle lists should behave as they do now.

In the 2D path, `FWPrimitiveType.TriangleStrip` shares the `Triangle`/`TriangleList` branch, which steps through `v` three indices at a time and builds one `Sdk2DTriangle` per group. For a strip that is simply wrong. A strip of n vertices defines n−2 triangles from overlapping windows, and grouping by three keeps only about a third of them. A strip length that is not divisible by three also reads past the end and throws. In the 3D path, `PolygonStrip` and `QuadList` fall into the same three-at-a-time loop. For quads this keeps the first three corners of the first quad and then starts the next "triangle" on that quad's fourth corner, so the output drifts out of step.

I am giving each of these types its own case and leaving the list behaviour alone. For the 2D strip I walk every window while `i + 2 < v.Count` and swap the first two vertices on odd steps so the winding stays consistent, which is the usual strip rule. With fewer than three vertices the loop produces nothing instead of throwing. In 3D the output type is already `Sdk3DTriangleStrip`, which takes a vertex list, so a polygon strip can be passed whole as one strip. It covers the same area with the same vertex order, and this is simpler than decomposing it and rebuilding it. I still need to check that `v` is the list type the constructor expects and whether the strip copies the list or keeps a reference to it. Quads are split along the 0–2 diagonal into (0,1,2) and (0,2,3). The loop bound `i + 3 < v.Count` quietly drops a trailing partial quad instead of indexing past it.

Tests should pin down the following. A 2D strip of five vertices gives three triangles, and the middle one has its first two vertices swapped. A strip of two vertices gives none. A 3D polygon strip gives a single primitive holding all its vertices. A quad list of eight vertices gives four triangles with the expected corners, and a count of six gives two. Triangle lists still group by three and still throw on a partial triangle.